The SVR screen has a duplicate-gostax option, a checkbox with a spacer beside it. Once it has been hidden for a value of 1 or 94, it never reappears, even after the bound value changes to one that should show it. It should follow the current value every time.

Right now SvrGostaxElementVisibilityFormatEventHandler returns at the top as soon as sizeChanged is true. So after the first time the hidden pair is collapsed, the handler stops converting altogether. e.Value is left unconverted, and esSvrDuplicateGosTax.Visibility stays wherever it was. Switching to a value other than 1 or 94 then never brings the checkbox or its spacer back. The flag was meant to guard only the one-time zero-size collapse, but it ended up gating the whole conversion.

The fix is to drop the early return. Every call then unboxes the long, computes the visibility, sets e.Value and the spacer. The existing `!visible && !sizeChanged` test already keeps the collapse one-time, so sizeChanged still does that job. The unbox still throws if the value is not a boxed long, and I am not changing that here. I still need to check that restoring Visibility alone is enough once the sizes have been zeroed. A test should toggle between 94 and another value and check that the visibility follows each time.